The form code that builds and fills data-entry fields is very hard to read and maintain. The three field control kinds (text box, combo box, check box) and their members for filling lookup lists, setting a value, enabling hyperlinks and raising the hyperlink event all have meaningless letter-and-number names. Reading any field set or lister means guessing what each call does. I want these controls and their members to have descriptive names everywhere they are used, with no change in behaviour, so the field sets and the online database lister can be understood and safely edited.

Right now the online database lister declares its connection fields with types whose names say nothing: AABAAABB5851 for the host selector and record syntax, AABAABAA5850 for server address, port, database name, user and password. It fills their lookup lists with AAAABBAB5873, enables hyperlinks with AAAABBBA5872, and subscribes to AAABAAAB5869 with a delegate of type AABAAABB5851.AAAABABA5876. It sets a value on both kinds through a method that happens to share the name AAAAABBB1527. Nothing here is broken. The problem is that nobody can tell what a line does without opening the control class, and the same holds in ItemTypeFieldSet, PackageFieldSet and the requirement field set. Those sets also use AAAAABAB4601 for check boxes.

The fix is to give the control classes themselves readable names: FieldTextBox, FieldComboBox and FieldCheckBox. Their members become FillItems, SetHyperLink, the HyperLinkTo event and its nested HyperLinkToEventHandler delegate. I considered adding using-aliases per file instead. That would leave the real class names opaque in the control sources, in error messages and in the designer's fully qualified constructor calls such as new ZalveRo.AABAAABB5851(). It would also have to be repeated in every field set. Renaming at the source fixes all of that at once, and the designer-generated InitializeComponent code then reads the same way as the hand-written code.

The value setter needs care. Both controls expose a method under the same opaque name, but they are different methods on different classes. On the combo box it selects an item by value, so I am calling it SetValue. On the text box it loads the column's text, so it becomes FillData. That means the record-loading loop in the lister ends up with a mix. Field_ConnectionRecordSyntax becomes a SetValue call, while the other five connection fields become FillData calls. I have to pick the name by the declared type of each field, not by a blind text replace. A bulk replace of AAAAABBB1527 would also touch other classes that use that name, so I should check each hit before changing it.

Behaviour must stay exactly as it is. The ordering in the fill routine matters and stays put. The record syntax table is requested before its field is filled, then the host table before the host selector. The host selector still preselects only the first host row, via the loop that breaks after one pass, and an empty host table still leaves nothing selected. The edit flag passed to each setter stays as it is in the lister: true for the host preselection and false for the connection fields. The event still routes to OnlineDatabaseLister_SelectInBrowser with the same signature. Other unclear names on this form are out of scope for now, including the label type, the form's own type used by the resource manager, and the dataset row properties.

Beyond this file, every field set that declares or constructs these controls has to follow, including designer code using fully qualified names. So does any code that subscribes to the hyperlink event or refers to the nested delegate type. I should also check whether any .resx or serialized designer state records the old type names, since those would no longer resolve after the rename.

For testing, the main guard is a clean build across the project, since any missed reference fails to compile. Beyond that, I'd open the online database lister and confirm three things. The record syntax and host lists populate, the first host is preselected, and clicking the host hyperlink still reaches the select-in-browser handler. Selecting a host should fill the five text fields and select the matching record syntax. A quick pass through the package and item type field sets should show their combo boxes, check boxes and hyperlinks unchanged.